Local variables across the claims code carry meaningless names such as val, num, num2, flag and obj. Readers have to trace each use to learn what the value means. Give them names that say what they hold, with no change in behaviour, so the code is easier to read and review.

In ObjectAnimate the local val holds the ObjectAnimator made by ObjectAnimator.OfFloat on the alpha property. The method sets its duration and a LinearInterpolator, hooks AnimationEnd to OnCardFragmentAnimationEnd, and returns it. The name val says nothing about the value. I am renaming it to animator. I am leaving the null checks as they are, mixed between if blocks and ?., even though they could be tidied. Changing that structure here would mix a behavioural review into what should be a pure rename.

The same sweep applies elsewhere. IncrementCounter gets count. The PayerId comparison gets payerId and otherPayerId. The submit result gets submitted. The pattern variables become notifyingItem. The radio-question locals get otherText, isOtherOption, topMargin, paddingStart and showOther. I need to confirm that each new name does not clash with a field or another local in scope. Nothing should change at runtime, so the existing tests should pass untouched. Still, the animation-end detach and the nullable PayerId equality, where null differs from 0, are worth checking in tests.